When the host creates a native matrix, nothing on the managed side sets up its state. The rows object and the virtual-row handle are never created, so later operations and the existing teardown in DestroyMatrixBase have nothing to work with. Matrix construction should initialise this managed state.

DestroyMatrixBase already handles teardown: the rows object stops reporting changes, then the rows are deleted and their buffer is freed. Nothing does the opposite step when the host builds a CWPFMatrixBase. Because of that, the handle slot at offset 16 and the virtual-row slot at offset 20 never receive managed objects, and the destroy path probably expects that they did. I will add a construction routine that takes the native pointer and the column count. It creates a handle slot at offset 16 and stores a new CWPFMatrixRef(a, columns) in it through SetMatrixRef. It then calls AllocVirtualRowRef on the slot at offset 20.

I am reusing the existing helpers CreateHandleSlot, SetMatrixRef and AllocVirtualRowRef rather than writing GCHandles directly. That keeps the slot layout in one place. The order also matters: the matrix ref has to exist before the virtual rows are wired up. I still need to check that the host's constructor actually calls this routine and that the 16/20 offsets match the destroy side. A test should create a matrix, confirm both slots hold live handles and that the column count is kept, then destroy it cleanly.